The CryptoPro wrapper leaks native memory. Each call to MakeCertificateRequest or SignData copies the native output buffer into a managed byte array, but the native buffer itself is never released. In a long-running signing service, memory grows with every request. The managed results should stay exactly the same, and repeated calls should stop accumulating native allocations.

Right now MakeCertificateRequest gets out_buf and out_len from the native call, allocates a managed array of out_len bytes, and uses Marshal.Copy to fill it. SignData does the same with sign and siglen. After the copy, both methods return the managed array and drop the IntPtr, so nothing ever frees the native allocation. Callers only ever see the managed copy, so the fix belongs inside these two methods: free the native buffer right after Marshal.Copy. The release goes through the wrapper's FreeBuffer, not Marshal.FreeHGlobal or FreeCoTaskMem, because memory allocated by the native library has to be freed by that library's own allocator. I also update the doc comments so they say the buffer is freed.

Edge cases still need a look. If the native call fails and returns a zero pointer or a zero length, I should check whether FreeBuffer handles a null pointer. Also, if Marshal.Copy throws, the buffer still leaks; a try/finally would close that gap. A related store.Close() fix covers the early-return path when no certificates are found. A test should call SignData many times and confirm that native memory stays flat and the signature bytes are unchanged.